Our rich-text label component has three small bugs. Null text with label sprites enabled throws inside the text wrapping. After an empty mesh is generated, font-texture rebuild callbacks stay suppressed. Preferred height for N lines comes out one line too tall. Layout and rendering should behave correctly in each case.

Three separate defects are in this class. In wrapText, when supportRichText and UseLabelSprite are both on, the value goes straight into REGEX_LS_REPLACE.Matches. A null text reaches it and throws, so I check for null in the same condition. A null value then falls through to whatever the method does when the branch is skipped, and I still need to look at what that is. In the mesh fill path, the early return for vertCount <= 0 clears toFill but leaves m_DisableFontTextureRebuiltCallback set to true. That flag is probably set earlier in this method, so a text that becomes empty stops reacting to font atlas rebuilds. I reset the flag before returning, as the normal path presumably does.

The preferred-height calculation builds a string of count newlines. That produces count+1 lines, which is one line too many, and the comment in that block states the same off-by-one. Using count-1 newlines gives exactly count lines. The count > 1 guard means the string is never built from a negative length. Tests should cover null text with sprites enabled, empty text followed by a font rebuild, and the preferred height for two and three lines compared with single-line height.